Objects that should fade out when something walks in front of them behave badly. Any trigger at all, not only the intended "Disapear" ones, starts the fade. When one of several overlapping triggers leaves, the fade stops even though others are still inside. The script also never picks up its own material and builds a fresh material every frame. The object should fade only while at least one "Disapear"-tagged trigger overlaps it. It should keep using one material for its whole life, so the effect stays reliable and does not waste memory.

Today Start tries to assign Mymat with GetComponent<Material>(). A material is not a component, so Mymat never gets a real value. The per-frame code then assigns new Material(Shader.Find("DisapearingUnlit")) to the MeshRenderer and sets _Opacity to i on that new material. So every frame throws away the previous material and allocates another, and any texture or color from the object's own material is lost. The trigger handlers ignore the collider they receive. OnTriggerEnter sets bDisapearing to true for any collider, and OnTriggerExit sets it to false for any collider.

For the material, I take the renderer's own instance in Start with GetComponent<MeshRenderer>().material. I switch its shader to DisapearingUnlit once, then reuse Mymat every frame and only set _Opacity. Changing the shader keeps the instance's other properties, which is better than building a new material from the shader. One edge case is that Shader.Find returns null if the shader is not included in the build; that still needs checking in the project settings.

For the triggers, a plain boolean cannot handle overlaps, so I keep an integer count. Enter and exit filter on the "Disapear" tag. Enter increments the count and sets the flag. Exit decrements it and sets bDisapearing to count > 0. Untagged colliders then leave the state alone.

A test should check three things. An untagged trigger does not start fading. With two tagged triggers, removing one keeps the fade going and removing both stops it. The renderer's material stays the same instance across frames.